The managed wrappers allocate and free native objects through helpers on Module1 with opaque names like hpp and hnr. That makes the allocate-construct-unwind code hard to read and review. Calls should use descriptive names that say what each helper does.

Each Create-style factory in these wrappers follows one pattern. It calls Module1.hpp with a fixed block size, which here is 48 bytes for a CVariant. It sets a success flag once the native constructor returns. If success is still false in the finally path, it hands Module1.hnr to ___CxxCallUnwindDelDtor to free the raw block without running a destructor. From that usage, hpp is plainly the allocation routine and hnr the matching deallocation routine. Their names give none of this away, so every reader has to work it out again.

I am renaming them to operator_new and operator_delete. In other wrappers I give constructor helpers like hoo, hpn and ijb names of the form CSubtitleProperties_CSubtitleProperties. The Module1 declarations and every call site across the project have to change together, or the build breaks. So I still need to check for any remaining references to the old names. Behaviour does not change: same sizes, same unwind condition, same delegate signature. A build plus the existing construction tests should confirm this.